The cut-scene camera does not travel from its start transform to its target. During the transition it only creeps a tiny fraction of the way and then snaps to the start position. It should glide smoothly the whole way to the target over the transition duration, then return to its start.

In the coroutine loop, t already advances by Time.deltaTime scaled by Time.timeScale and divided by transitionDuration, so it goes from 0 toward 1 over about transitionDuration seconds. The lerp calls then multiply t by Time.deltaTime a second time, so the interpolation factor stays at a small fraction of t. Both Vector3.Lerp and Quaternion.Lerp leave lerpCam close to initialPos, and afterwards it jumps to startPos. The fix is to pass t directly to both calls, since t is already a normalized progress value. Lerp clamps t, so a final frame that overshoots 1 does no harm. The loop still stalls while the time scale is 0. A smoothing or damping approach would change the feel and is not needed.

A test should trigger the cut scene with enemyCar. Partway through, at about 1.75 seconds, the camera's y should be near the target's y, roughly between 5.5 and 6.5. A couple of seconds later the camera should sit exactly at startPos.position.